Several helper types that the reports window calls have names that say nothing about their job. Examples are ValueBox, EncoderRoot, InstanceHolder043, ExternalType4, LookupCache and InstanceHolder133. Anyone reading the grid refresh, the tray icon switch, the alert code or the exit path has to open each helper to learn what it returns or does. The helpers, and every place that calls them, should get names that describe their job, so the code reads on its own. Behaviour must not change.

This file clears the grid by setting mainGrid.DataSource to ValueBox.Value and builds the user query from EncoderRoot.GetValue(). It sets the tray icon from InstanceHolder043.GetIcon(), tags alerts with an ExternalType4 that carries ErrorMessage, passes LookupCache.Lookup to ErrorHandler.Log, and ends the application through InstanceHolder133.Run(). The helper file's doc comments state what two of these are, the empty value a data source is cleared with and the tray icon shown while no sync runs, and its code shows a factory that returns a new PrmKullanici. So those new names can come straight from the helper file rather than from guessing.

The names I'll use are EmptyValueHolder, UserFilterFactory, IdleTrayIconReader, AlertMessageTag, ErrorTagsHolder and ApplicationExitCaller. I'm renaming the types and keeping the static-accessor shape. Inlining the calls would also remove the opaque names, but it would touch far more lines and risk small changes in behaviour. A pure rename keeps every call site, argument and condition the same, including the threshold check against PermissionCatalog.GetInt(2796) and the Stop/Start restart of alertTimer.

The same type names appear in other files, so all of them must change together. ApplicationExitCaller is one example: it is called from the result-handling code. Where a helper is declared outside the file I'm editing, I still need to check its declaration, and then search the whole project for any leftover reference to an old name. Alert handlers that read the Tag may cast to ExternalType4; those casts probably need the new name too. A build is the main check. A test could assert that the alert Tag is an AlertMessageTag carrying the flag and that clearing the grid still sets DataSource to the empty value.